Tokens are sometimes not recognised by type, even though the directory entry clearly carries one of our token object classes. Such entries come back with no token class and an "unrecognized token type" name. Separately, when a token's assigned user has been deleted, the token shows no assigned user at all, so admins cannot tell who it belonged to. The user's name should be shown cleanly, marked as deleted. We also need a way to represent a token entry that failed to load, carrying the error text, rather than losing it.

The type lookups in GetTokenClass and the friendly-name method both test `Array.IndexOf(objectClasses, "galtemex…") > 0`. IndexOf returns -1 for "not found" and 0 for the first slot. So whenever the galtemex class happens to be the first value of objectClass, the check fails. GetTokenClass then returns null, and the friendly name falls through to "unrecognized token type: …", even though the class is right there in the list it prints. The correct test is `>= 0`. I'll apply it to every branch and keep the existing order: mobile soft token, then HOTP, then TOTP, then YubiKey. That keeps the comment's promise that the class and the friendly name agree.

The same comparison exists in the factory that builds concrete token objects from an entry. That factory has to change in step, or an entry could get a friendly name and class here but still throw UnrecognisedToken there. While I'm in that factory I'll drop the second galtemexMicroLatchToken branch. It can never be reached, because an identical test sits earlier in the chain. I should also search the rest of the library for other `IndexOf(...) > 0` checks on objectClasses.

For assigned users, the resolver callbacks already detect a deleted account. They cut the cn at the last "DEL:" so that "John Smith\nDEL:somelongnumber" becomes a plain name, and then throw the result away. In the deleted case they assign `default(AssignedUser)` instead of a real user. That undoes the name cleanup and hides a fact admins need. I'll always construct `new AssignedUser(samAccountName, cn, isDeletedBool)`, so the deleted flag travels with the name and consumers decide how to show it. The cut as written leaves the newline that precedes "DEL:", so I'll add a `TrimEnd('\n')` after the Substring. The `deletedIndex > 0` guard stays as it is. A cn that begins with "DEL:" is left untouched, which seems reasonable since there would be no name to keep. Both the primary and the additional assigned-user handlers get the identical treatment. Anything that used to treat an empty AssignedUser as "deleted" probably needs to check the flag instead, so callers of AssignedUser and AdditionalAssignedUser need a look.

For entries that fail to load, I'll add a protected Token constructor taking the connection, the DN and an error string. It fills in only what is known. RDN and DisplayName are set to the DN, Serial becomes "ERROR", Description holds the error, and Epoch is set to uint.MaxValue so it cannot pass for a real value. I could have reused the normal entry-based constructor with a fake entry, but that would try to parse attributes we don't have. The doc comment will say GetTokenListing leaves these entries out. I still need to confirm that GetTokenListing actually filters on Serial "ERROR", and wire the subclass or caller that produces these error tokens.

The note getter's local becomes `var`. That is purely cosmetic; it still does its separate read of galtemexNote and returns "" when the attribute is missing.

Tests should pin several things down. An objectClass array with the galtemex class at index 0 must resolve to the right type, for both GetTokenClass and the friendly name. An array holding several galtemex classes must still resolve to the first in order. An array with none must give null and the listing text. On the user side, a deleted user's cn "John Smith\nDEL:123" must yield an AssignedUser named "John Smith" with the deleted flag set, while a live user keeps its cn unchanged.